The generated serializer code for the net messages carries pointless local copies. `Write` for `AmpTokenMatchRejectionResponse` and `AmpTokenMatchTicket` first copies `obj` into `obj2` and then reads everything through that alias. The ticket reader keeps a second `uuid` variable that does nothing but hold `readToken`. Similar pass-through temporaries show up in sibling serializers. These aliases make the hand-maintained serializers harder to read and review, and they add nothing. The serializers should read directly from the objects they already have. Wire output, field ordering, default handling and extension-data behaviour must stay exactly as they are.

Today each of the two `Write` methods starts by assigning the incoming `obj` to a local `obj2` of the same type. Every later access goes through `obj2`: the `GetType()` subtype check, `status`, `token`, `client_dataSpecified`, `client_data`, `checkin_time`, and the final `AppendExtensionData` call. `obj2` is never reassigned, so it is always the same reference as `obj`. In the ticket reader, after `Read(token, source)` returns `readToken` and `EndSubItem` runs, the value is copied again into `uuid`, and only then null-checked and stored into `ampTokenMatchTicket.token`. None of these copies changes behaviour. They are just noise that makes a reader wonder whether the alias matters.

The cleanest fix is to delete the aliases and use the original names everywhere. `obj` replaces `obj2` in the subtype check, the field reads, and `AppendExtensionData`. `readToken` replaces `uuid` in the null check and the assignment. I could instead keep `obj2` and rename it to something meaningful. That would still leave two names for one reference, though, and the method signature already has a perfectly good name. I am not trying to restructure the methods, for example by inlining `status` or `checkin_time` into the writer calls. Those locals sit next to the comments about how each field is emitted, so I leave them alone and keep this change purely about removing aliases.

The edge cases all follow from the existing conditions, which must stay as they are:
- The status field 1 is written unconditionally, even for OK.
- A null `token` skips field 1 entirely.
- `client_data` is written only when `client_dataSpecified` is true and the array is non-null. An empty non-null array still writes field 2 with length 0.
- `checkin_time` is always written as field 3, even when it is 0.
- On read, the stored token is replaced only when the nested read returns non-null, so a prior token is never cleared.

Since I only rename references, none of those branches move. The `ThrowUnexpectedSubtype` check still uses the runtime type of the same object.

The same pattern appears in sibling serializers, and they should get the same treatment so the generated-style code stays consistent. In the `AuthorizeTwitterAccountResponse` reader, `status` goes through a `tmp11` before landing in `obj.status`. In the `transaction_ids` writers, including `CoinConfirmTransactionResponse`, the pattern-matched list is copied into `list` before the `foreach`. In all of them the fix is to assign or iterate the existing variable directly. Other generated methods probably have more of these temporaries, which needs a look later, but I will limit this pass to the ones I am touching.

Nothing outside the method bodies changes. Signatures, field numbers, wire types and the order of writes all stay put, so callers and the registration through `NoteObject` are unaffected.

For tests, I want round-trip and byte-level checks that pin the wire format:
- An `AmpTokenMatchRejectionResponse` with status OK still emits field 1 with value 0.
- A ticket with a null token has no field 1.
- A ticket with `client_dataSpecified` false, or with a null array, has no field 2.
- A ticket with an empty array has field 2 with length 0.
- A ticket with `checkin_time` 0 still contains field 3.
- Unknown fields captured on read are appended after the known fields on write.
- Reading a token sub-message yields the expected `Uuid`.

Comparing serialized bytes against fixtures captured before the cleanup is the most direct way to show that the output has not changed.